The banner ad created when AdScript starts is never released. When the script's object goes away, the native banner view lives on with nothing to clean it up. The banner should be torn down when the script is destroyed, so ads and their resources don't leak.

Right now Start builds an AdRequest, creates a BannerView as a local variable for the top-of-screen SmartBanner, and calls LoadAd. Once Start returns, nothing keeps a reference to the banner, so no later code can ever call Destroy on it. I need the banner to outlive Start. The simplest fix is to store it in a field of the MonoBehaviour and release it in OnDestroy, which is the lifecycle hook Unity calls when the object is torn down. OnDisable would also fire, but on every deactivation, so it is the wrong fit for a banner that Start creates only once.

I'll use a null-conditional call, because OnDestroy can run even if Start never ran or never got as far as assigning the banner. The driver that fakes Unity's messages should keep the AdScript instance and send OnDestroy after Start. A test should then confirm that destroying the script destroys the banner, and that destroying it without a started banner does not throw.